The role test for asking a friend for help only proves that the friend-boss fight gets set up. It waits for scene 4 and checks a couple of engine flags, and it stops there. Nobody checks that fighting the boss for the friend actually works end to end. The test should play the fight out and come back to the dating screen. It should then confirm that the friend's boss is beaten, that the day's friend attack and the help count are recorded, and that the screen shows the fate change.

Right now the SeekHelp step waits for `g.Level == 4`. It then asserts `ControlEngine.MacheteMonsterHelper` and that `GameInfo.LoadLevel` is 2, plus the target player id. So it checks the handoff into the loading scene and nothing after it. Those flag checks are internal bookkeeping. A real player presses the button, fights in the battle scene and comes back. I'll wait for level 2 instead and keep the target-id check. Then I'll play the fight with the shared `Fight.WinBackTo` helper, now that the star-swiping loop has moved out of BattleTests so the other suites can use it. I go back to level 6, which is probably the scene this test started from. I could fake the server report the way AdventureTests used to with its `Report` coroutine, but that skips the actual battle.

After the return, the test should pin down what the server stored. The friend's `BossRecord` has `CurrentLife` 0, because the helper makes the rival weak enough to die in a few hits. `FriendsDayAttacked` is 1. The link from the friend to me now reads `Help` 2, presumably up from 1 after the earlier mail. The dating list should also show `F_Fate "1"`. If `WinBackTo` times out, its own asserts say whether the fight never set up, never ended, or never came back.